The public enumeration values for left and right middle text alignment are misspelled as "MiddelLeft" and "MiddelRight", which sit oddly next to the correctly spelled MiddleCenter. The enum for link line-end caps also carries a name that is inconsistent with the rest of the API. Users who write against the library have to type the misspellings, and the inconsistency makes the API harder to find and read. Please correct the spelling to MiddleLeft and MiddleRight and give the cap type its consistent name, LineCap. SVG export and text layout must behave exactly as they do now.

The SVG export code switches on node.Alignment in several places. It positions the image and text block for fixed-size nodes, chooses the text-anchor style string ("text-anchor:middle;", "text-anchor:end;" or "text-anchor:start;"), shifts the text X coordinate by half or all of the rectangle width, computes the vertical offset for middle alignments, and maps each alignment to StringAlignment Near/Center/Far for measuring. Every one of these switches names the misspelled members MiddelLeft and MiddelRight next to the correctly spelled MiddleCenter. The link-emission code compares link.EndCap and link.StartCap against LineCapStyle.Flat to decide whether arrows are drawn.

The cause is naming only. The Alignment enum has two typos, and the cap enum type is called LineCapStyle. I am renaming those members to MiddleLeft and MiddleRight and the type to LineCap in the file where they are declared. Every place that uses them then stops compiling until it is updated, and this exporter is one of those places. The fix here is therefore mechanical: replace each use with the new name, with no change in behaviour. The case groupings stay exactly as they are, with middle-left and middle-right still falling through together with MiddleCenter in the image-positioning and vertical-offset switches and with the left and right groups in the text-anchor and X-offset switches, and the default labels still sit next to TopLeft.

I could keep the old names as [Obsolete] aliases with the same underlying values. That fails for the cap type, because a C# enum type cannot simply be aliased under a second name. It is also risky for the members: a switch cannot hold two case labels that share a value, so any code that names both the old and new member would hit duplicate-label errors. A clean rename is simpler. The cost is a compile break for external callers, and a short release note can cover that. If the alignment value is stored by name in saved files or serialized XML, the old strings would no longer parse. That needs checking in the serialization code before I finish, and probably calls for a tolerant read of the old spellings.

The edge cases are the default branches. In the text-anchor and X-offset switches, default falls into the left group, so an unrecognised value still anchors at the start. That stays the same. The cap checks keep the rule that arrows are emitted only when the cap is Flat, for both the shadow pass (the true argument) and the main pass (false). I am not changing that rule here, even though the comment points out that it drops arrows for other cap styles.

Beyond this file, I need to update the enum declarations themselves, the property types of EndCap and StartCap, any GDI+ drawing code that maps the cap enum to System.Drawing line caps, property-grid or designer code, and any string or resource tables that list alignment names. A repository-wide search for "Middel" and "LineCapStyle" should turn up nothing once I am done. I also need to watch that LineCap does not collide with System.Drawing.Drawing2D.LineCap in files that import both namespaces, because those files may need a qualified name.

For tests, I want to export a node with each of the nine alignments and compare the text-anchor and x/y attributes against the current output, with special attention to MiddleLeft and MiddleRight. I also want to export links with Flat and non-Flat start and end caps and assert that arrow elements appear only in the Flat cases. If alignment is persisted by name, a load test for the old spelling belongs here as well.